Two presets in the colour menu do not apply the colour their swatch shows. "Standard Button Hotkey" and "Standard Button Highlight" both display a 225, 225, 225 swatch, but picking either one sets the slot to pure white, 255, 255, 255. This applies to Color 1, Color 2 and Color 3. So the colour a user sees in the menu is not the colour that ends up in the generated markup. Every preset should give its slot exactly the colour its swatch shows, so users can trust the menu when they choose a colour.

Right now, colorStandardButtonHotkeyToolStripMenuItem_Click and colorStandardButtonHighlightToolStripMenuItem_Click switch on menuButton. For each of "Color 1", "Color 2" and "Color 3" they set the matching color field and the button's BackColor to Color.FromArgb(255, 255, 255). Then they set the matching colorNSet flag and clear menuButton. The summary comments on both handlers already say the swatch is 225, 225, 225, so this mismatch has been written down rather than fixed. That makes it the bug itself, not a design choice.

I have two ways to fix it. I can change the swatch to white, or I can change the handlers to 225, 225, 225. The swatch is what the user looks at when deciding, and the preset is named after a specific SC2 UI colour, so the swatch is probably the intended value. I'll change all twelve assignments in the two handlers to 225, 225, 225 and delete the summary comments, which would be wrong once this is done. Reading BackColor off the sender would remove the duplication, but every other handler in this file hardcodes its values. A one-off refactor here would be inconsistent, so I'll keep the fix small. Note that color3 paints button4, not button3. That stays as it is.

A test should cover every preset, not only these two, because the same kind of mismatch could hide in any handler. Next to the existing Zerg label assertions, I'll walk through colorConstantsToolStripMenuItem's group items and each preset under them. For each one, I'll pick it for button1 and compare ToArgb of the preset's BackColor with button1's BackColor. Comparing ToArgb values rather than Color instances avoids false failures between named and unnamed colours. If any other preset turns out to have the same swatch-versus-value drift, this test will catch it, and that handler will need the same correction.